On Mono, changing or reading the text alignment while the caret sits on a wrapped row of the first paragraph throws. Clicking a justification menu item or moving the caret there can crash the editor or leave the toolbar wrong. Alignment there should behave as it does elsewhere: it applies to, and reports, the whole paragraph's alignment.

Today the rich text box passes SelectionAlignment straight to the base control. On Mono, both the getter and the setter throw a NullReferenceException when the selection starts on a wrapped row of the first paragraph. So the justification menu and the toolbar's justification button, which probably read and set that property, fail there. Alignment is a per-paragraph property, and the first paragraph also holds the text's start. So I can catch that exception, widen the selection back to position 0, do the get or set, and put the user's selection back. I could instead work out the row or paragraph start, but widening to zero needs no knowledge of the layout. Moving the selection would raise SelectionChanged and run the handlers that update the toolbar, so I suppress it while the widened selection is active, and I restore in a finally block.

The page test should pin this down. It types a long paragraph, sets it to Left, finds the first character index on line 1, and centres from there. It then checks that position 0 reports Center and that the toolbar reads "Centered" when the caret is on the second row.